The dog insurance page fails when it builds the policy-active section: the PolicyActiveView is given an AutomationId that its own XAML already sets, and the framework allows that property to be set only once. The page should load normally while UI tests can still find "PolicyActiveView".

Right now the page creates PolicyActiveView with an object initializer that sets AutomationId to "PolicyActiveView". The view's XAML assigns that same id while the view is constructed, so the initializer is a second assignment. AutomationId may be set only once, so the second assignment throws and the page cannot build the policy-active branch. The simplest fix is to stop setting the id at the call site and rely on the value from the XAML. I'll leave a short comment saying so, so nobody puts the initializer back.

The other option is to remove the id from the XAML and keep it here. But then any other place that creates the view would lose its id, so keeping it on the view itself is better. I'll check other pages that create PolicyActiveView, or similar views, for the same double assignment. The BindingContext and IsVisible bindings and the VerticalOptions assignment stay as they are. A test should construct this page without an exception and find an element with AutomationId "PolicyActiveView" when the insurance status is active.